The finger-paint view leaks native Skia bitmaps. Each time an image is assigned, the previous start bitmap is dropped without being released. The white canvas made for the first surface also stays alive after it is copied. On a phone, repeated edits and clears keep using more native memory. These bitmaps should be released once they are no longer needed.

In the Bitmap setter, a non-null value is copied with value.Copy() into startBitmap. Whatever startBitmap held before is simply overwritten. SKBitmap wraps native memory, so the old copy lives on until the finalizer runs, if it ever does. When the first surface has no bitmap yet, the view makes a white SKBitmap b of the surface size, erases it, and assigns it through Bitmap = b. Because the setter stores a copy, b itself is never referenced again, but it is never disposed either. So I dispose the old startBitmap (null-conditionally, since on first set it is null) before replacing it, and I dispose b right after assigning it.

I don't make the setter take ownership of value instead of copying it. Callers pass in their own bitmaps and may keep using them, so copying stays. I also reword the comment so it says a copy becomes the start image. One thing I still need to check is that nothing else holds a reference to startBitmap. A test should set Bitmap several times and then clear, and confirm the canvas returns to the last start image.